The test catalogue this program writes does not match what the SDK code that reads it expects. Numbers are stored under a value type that its formulas do not treat as numbers. "No unit" uses an id it does not recognise. Loop impedance has no fuse type or protection parameters, and there is no fuse-table limit. There is no key-values parameter and no risk-analysis structure object. The comparers also disagree with how results should fail. As a result, formulas, fuse selection and limit checks cannot be tested against realistic data. The catalogue should model these cases the way the readers expect.

Today the generator writes a small catalogue. Measurement parameters 28 and 29, results and limits all use value data type 1, called "Number". The "None" unit and prefix have id 0, and the parameter and limit helpers default UnitPrefixId to 0. Measurement 1 has only parameters 28 and 29. Limit 13 is a plain number limit that formula 1 fills as P29 divided by P28, and it applies in all of Europe. The comparers are ">=" for Ik and "<=" for U. Structure objects stop at the building and the distribution board.

The trouble is that the consumers look for other ids. The one referred to as 004 finds "no unit" through NumberWithUnitValueData at id -1, not 0. Its scripts only treat value types 5, 6 and 7 as numbers, so a type-1 number is invisible to formulas. It recognises a fuse as value type 9 in FuseConfigurator and ValueContainer. RiskAnalysis counts certain structure objects, 35 among them, and dates the evaluation with a parameter. None of this can be exercised with the current data. So I move "None" to -1 for both units and prefixes and switch every default prefix to -1. I drop type 1, make 6 the "Number" type, and add 47 "Key values". Results, limit 14 and the graph axes then move to type 6 as well. I am keeping this a data change rather than adding remapping on the reader side, because the readers stay as they are.

For fuses I model the real structure. Protection parameter 107 has a "Fuse" value whose child is parameter 108, the fuse type. Its values gG and B carry fuse types 1 and 2 as children, and "Other" has none. Limit 13 becomes a type-9 limit. Its values are the fuse.config sections the reader parses: Table 107, Value 29&28, Cond 108 and Multiplicator 108. Formula 2, TableValue on P108, P28, P29 and L13, is attached to parameter 108, so it runs when the fuse type changes. Formula 1 stays on the measurement. Both parameters go into measurement 1's parameter list.

Two helpers keep this readable. One builds a parameter value from a parent, a ParameterChildType and a child id. The other attaches formula ids to a parameter. Limit also needs the value type and the regions as arguments, because limit 13 becomes Germany only while limit 14 stays European. Parameter 32 comes from the one referred to as 002. It is a key-values parameter whose values 320 and 321 point at parameters 28 and 29, and it stays outside any measurement.

There are edge cases to keep in mind. Choosing "Other" leaves formula 2 without a fuse table. Creating measurement 1 in Austria leaves formula 1 naming L13, a member the measurement lacks, and both cases should raise InvalidMemberException. A rating with no table entry should clear the limit rather than keep a stale value. I also change the comparers to strict ">" and "<". With "<", a U result at or over limit 14 fails, and that boundary needs a test. I add structure object 35, "Installation", under the building, with text parameter 3 "Date_StartEvaluation".

The existing catalogue assertions must follow these changes. That means the new value-type order, prefix ids -1, 1 and 2, and the extra structure parameter and object. It also means parameter ids 28, 29, 30, 107, 108 and 32, measurement 1's four parameters, the ">" comparer, and a first parameter of type "Number" with prefix -1. New tests should pin down several things. Formula 1 sets L13 once both inputs are set. The fuse-type lookup returns different limits for B and gG. The fuse types listed for the measurement are gG and B. The failure cases above must raise their exceptions, and the strict-comparer boundary must hold for limit 14.